The read/write permission check for termbase indexes fails when an index label contains a quotation mark: the lookup query breaks or finds nothing, so the index gets the wrong permission. Labels with any mix of quote characters should match exactly, because they are legitimate names.

To decide each index's permission, the code looks it up in two lists: xmlReadIndexes and xmlWriteIndexes. It builds the XPath by wrapping the raw label in double quotes. If the label contains a double quote, the expression is malformed or means something else. SelectSingleNode then throws or returns null, and DataTypes.GetPermissionType gets false for access the user really has. Switching to single quotes only moves the problem to apostrophes. XPath 1.0 has no escape inside a literal, so a label containing both kinds of quote needs a concat() of pieces.

I'll put that logic in one helper, XmlUtility.XPathLiteral, and use it for both the read and write lookups. The same double-quote and single-quote pattern also appears for field definitions, entry classes, languageGrp types and the definition builder, so those should change too. Tests should cover a plain label, one with ", one with ', and one with both, each matching its index element exactly.